In the lens flare script, the two Light fields are named l1 and l2. Nothing in the names says which one is the flare's own light and which is the parent sun light whose colour, intensity and shadow setting matter. Rename them so the code reads clearly. Behaviour must not change.

Right now Start takes the Light on this object into l1 and the Light on transform.parent into l2. It then sets l2.shadows to None or Soft based on the "ShowShadows" pref. In the periodic refresh, it turns the object toward the player and copies l2's color and intensity onto l1. So l2 is the source light and l1 is the flare that mirrors it. The names say neither. A reader has to trace the GetComponent calls to tell them apart, and it is easy to copy in the wrong direction. I'll rename them to flareLight and sunLight. "Sun" is my reading of the parent light, since it drives shadows and the flare follows it. These are private fields, so only references inside this class change. Serialized data and other scripts should not care, though a quick search for anything reaching them by reflection or string is still worth doing.

This is a pure rename. The pref checks, the assignment order and the delta timing all stay as they are. The same cleanup applies to other unclear names elsewhere, like item, sh and flag1/flag2. A test only needs to confirm that after a refresh the flare's colour and intensity equal the parent's. It should also confirm the shadow mode still follows ShowShadows, including when that key is missing.